Several rendering and interaction bugs in the extended DataGridView need fixing. Drag-selecting rows throws when the mouse goes over the column header or an empty area below the rows. Looking up merged column headers crashes if no headers are configured. Merged cells span rows of different heights, and those cells are drawn at the wrong vertical position. Images scaled to fit a merged cell get wrong sizes for any non-square image. Each of these should behave correctly: no exceptions, accurate cell bounds, and images that keep their aspect ratio.

When a drag starts, the code hit-tests the mouse position and adds `ht.RowIndex` to `DraggingRows`, then indexes `Rows[ht.RowIndex]`. The only guard is `ht != null`. A hit on the column header or on blank grid space gives a negative row index, which throws on the `Rows` indexer. The fix is to also require `ht.RowIndex >= 0`. In `FindHeaderContains`, `ExColHeaders.ForEach` assumes the list was set. Using `?.` returns the empty result list when there are no headers. That is the natural meaning of "no headers contain this column", and it is better than making every caller set up the list first.

The merged-cell top calculation starts from the current row's bound top. It should walk back over the rows above it to the top of the merged range. The loop now runs from `rowIdx` down to `rowRng[0] + 1`. That subtracts the current row's own height and leaves out the first row of the range, so the result is only correct when the current row and the first row of the range are the same height. Running from `rowIdx - 1` down to and including `rowRng[0]` subtracts exactly the rows above the current one. The existing `Visible` skip stays, so hidden rows still add nothing. The edge case of a row that is itself the range start gives an empty loop, and the top stays as it is, which is correct. The column/left loop nearby probably deserves the same check, but I'm leaving it alone unless I find it wrong.

Both image helpers divide int by int before assigning to float, so the aspect ratio is truncated. For example, a 3:2 image becomes 1 and a portrait image becomes 0. Each helper also multiplies the wrong dimension: fit-by-height should get its width from `Height * ratio`, and fit-by-width should get its height from `Width * ratio`. I'll cast to float before dividing and swap in the right dimension. Images with zero height or width are not handled now and stay that way.

Tests should cover these cases. Drag-starting over the header must not throw. `FindHeaderContains` with null headers should return an empty list. A merged range over rows of mixed heights should give the top of the first row. Scaling a non-square image should keep its aspect ratio in both helpers.